Text boxes on sheets are not carried through to the logical model the way ordinary shapes are. Their text is held in a duplicate private list, and they do not take part in the physical-to-logical conversion. The same applies to WordArt. Text boxes should be converted like other drawing objects, with their paragraphs preserved, so their content survives when the document is written out.

Right now CTextBox derives from AShape and keeps its own private ArrayList paraCollection with a ParaCollection property. CShape already has that same field and property. Because the class overrides nothing, the visitor cannot tell a text box apart from any other shape. The text body is really the same thing as a CShape's: one CContainerStream whose ParaRuns are the paragraphs. So I'll make CTextBox derive from CShape and drop the duplicate field. It then inherits ParaCollection and CShape's GetXmlString, which returns the a:p elements.

I still need the visitor to dispatch to a text-box-specific method, so CTextBox overrides Accept and calls VisitTextBox. That way the converter builds a CTextBoxWrapper rather than a generic CShapeWrapper. CWordArt gets the identical treatment with VisitWordArt. VisitTextBox has to exist on IPhysicalToLogicalConversionVisitor, and sheet processing has to reach the drawing objects. Callers that set ParaCollection on a text box should keep compiling, since the property is inherited, though that is worth a check. A test should parse a sheet with a text box and assert that it comes out as a text-box wrapper with its paragraphs intact.